When eccentricity is turned off, the view model still insists that one of sections, mid-spans or individual load cells is chosen. With none selected, all three properties report the "NoOptionsEnabledForSectionsMidspansAndLoadCells" error, and the form stays invalid for users who don't want eccentricity at all. These options should only be required while eccentricity is being performed.

Today each of the three rules on UseSections, UseMidSpans and UseIndividualLoadCells fires whenever the other two flags are false. So with nothing selected, all three properties carry the same error no matter what PerformEccentricity is. The choice among these options only matters when an eccentricity calculation runs, which makes the requirement wrong once that is switched off. The fix I'm going with is to add vm.PerformEccentricity to each When condition. This keeps the shared-message design: with eccentricity on and nothing chosen, all three fields still flag, and picking any one clears them all. I'm not turning the three rules into one model-level rule, because the UI probably binds errors to each checkbox. I'll also update the comment so it mentions the eccentricity condition.

One edge case is that toggling PerformEccentricity has to trigger revalidation of these three properties, or stale errors will stay on screen. The property-change or validation plumbing probably needs a look to make sure that happens. Tests should pin down four cases. With eccentricity off and all flags false, the model is valid. With it on and all flags false, all three properties report the message. With it on and any single flag true, there are no errors. Turning eccentricity off clears errors that were already showing.